Some enemy turns never end. When an enemy's turn fires nothing (a roll, or a round that matches none of its attack patterns), the battle stays stuck in the enemy phase and the player never gets control back. An empty turn should end on its own after a short wait.

Today the enemy turn ends only when something calls EndEnemyTurn. That call probably happens once the fired projectiles are done. If no enemy fires, nothing triggers the end. The setup at the start of the turn, where currentBlobDamage is reset from 40 × damageMult, just returns and the round hangs. I don't want to go through every enemy behaviour and every pattern branch looking for the empty cases. A single fallback timer is simpler: at the end of the turn setup I schedule a 5-second check with Invoke. The check ends the turn only if Projektil.momentanAktiv is 0, so a turn that is really firing is not cut short.

The edge case is a normal turn that finishes before the 5 seconds are up. The pending call could then end the next enemy turn too early. So EndEnemyTurn cancels the timer first thing. A test should run every enemy through several rounds at different HP levels and check that each round returns to the player's turn without errors.